The Pokédex grid script uses local names that mislead anyone reading it. The value taken from the first character of a Pokémon's Id is the evolution stage, but it is called `idType`, which is easy to confuse with the real type sprite (`imgType`). The three evolution buttons are filled through variables named after elements (water, fire, leaf) even though they stand for stages 2, 3 and 1. Generic "temp" names hide what each object is. The names should say what the values really mean, and the Pokédex should behave exactly as it does now.

The grid script does three jobs. It fills the scroll content with one cell per Pokédex entry, either instantiating `goItem` on first load or reusing the existing child at the same index. It shows a selected item's details. In the path-based method it walks every child of `content`, finds cells whose `info.Path` matches the given path, and copies each one into `btnPos1`, `btnPos2` or `btnPos3` based on the first character of `info.Id`. The comment in the detail method already says that character is the evolution stage, with "2" and "3" choosing the second and third slots and anything else falling back to the first.

The problem is only in the names. The stage is stored in `idType` in three places. Each copy target is called `itemWater`, `itemFire` or `itemLeaf`, so the code reads like a type lookup when it is really a stage lookup. This matters because `ItemPokidex` really has an `imgType` sprite, and it gets copied in those same lines. A reader could easily think the switch picks a button by elemental type. `goTemp` and `itemTemp` do not say that they are grid cells.

I'll rename the stage value to `stage` everywhere, the button targets to `itemStage1`, `itemStage2` and `itemStage3`, and the cell references to `goCell` and `cell`. The three switch branches are nearly identical, and folding them into one helper that takes the target button is tempting. I'm leaving that for later on purpose. Keeping this to names means each line does exactly what it did before, which is easy to check.

There are a few edge cases. In the first detail method the stage string is computed but never read. Renaming it keeps the naming consistent, and whether it should be used or removed is a separate question. Inside the path loop the stage is parsed with `int.Parse`, while the detail method switches on the string. I'm not touching that difference, so a non-numeric first character still behaves as it does now. `case 1` still shares a body with `default`. I also need to check that no field or other member of the class is already called `stage` or `cell`, because a local with that name could shadow it and quietly change what a later line refers to.

Nothing outside these methods should need changes. All the renamed names are locals, so serialized Unity fields and inspector wiring are not involved. Fields like `btnPos1`, `goSelect`, `content` and `imgType` keep their names. A quick search for other references to the old names is still worth doing, in case I'm wrong about them all being locals.

Since behaviour should not change, a test should check the results rather than the code. The grid should still build every entry once on first load and reuse its children afterwards. Selecting a stage-1, stage-2 and stage-3 entry should still move `goSelect` to `btnPos1`, `btnPos2` and `btnPos3`. After `PokiNext` runs for a path, only the buttons whose stage matches a cell on that path should be active. Each active button should show that cell's sprite, its type sprite, its activation state and its "No." plus `idPoki` number.